In the device wizard's server page, a blank server name passes the address check because DNS resolves an empty name to this computer, so the wizard quietly goes on with the local machine. A blank or whitespace-only entry should instead get the usual "Host … does not exist." message. Separately, the wizard pages spell the shared button-state and cancel-answer values differently; they should use one consistent naming across all pages.

When the user leaves the server field empty, the resolve step hands the text straight to Dns.GetHostEntry. An empty name resolves to this computer, so AddressList is filled and the "does not exist" branch is never reached. I don't want to special-case this after the lookup, because by then it looks like a normal success. So I check the text with String.IsNullOrWhiteSpace first and skip DNS entirely, leaving HostInfo null. Then I widen the existing condition to also treat a null HostInfo as a missing host. That way a blank entry reuses the existing message box and error path with no new UI. Whitespace-only input is caught too. The TCP client settings page has the same lookup, so it gets the same guard, and I'll add a short comment explaining why an empty name is refused.

At the same time, the wizard enums are being normalised, and every page has to follow. In this file, EnableCancel and EnableNext move to the Cancel and Next members, and CancelClicked answers with WizardCancelAccept.Accept instead of OK. Other pages move from CANCEL, PLAIN, CancelOk, Allowed and NO. A page that refused cancel keeps refusing, now as Refuse. Tests should check three things: an empty or blank server name shows the not-exist error without any DNS call, a real name still resolves, and Next stays disabled until the host is resolved, pinged and connected.